The bulk-insert code joins buffered rows with a separator character and then splits them apart again. Each class picks its own character: '⛻', '\u0001', '\u001F'. A printable '⛻' can turn up inside real data, and the split then breaks a row in two. All bulk inserts should use one shared separator that values cannot contain.

In the trade ledger's calendar-event batching, BulkInsert appends "⛻" to eventSql before every row except the first, tracked through isFirstInsert. BulkCommit splits eventSql on '⛻' and passes the pieces to SqlHelper.GenerateInsertBlocks. '⛻' is an ordinary printable character, so a value such as Reason could in principle contain it, and the split would then produce broken tuples. Other classes pick their own characters: the vehicle and questionnaire classes use private '\u001F' constants, the manifest class a private '\u0001' constant, and the planning-step collection writes '\u0001' inline. The comments next to those constants give the reasoning: XML 1.0 text cannot hold such control characters, so they never occur inside a value.

I am moving one separator onto SqlHelper, as RowSeparator, beside GenerateInsertBlocks, which already consumes these split strings. Every caller then uses it. The other choice, fixing the local constants class by class, would leave the same kind of drift in place. The constant has to be a char so that Split(char) and Append(char) keep working. The doc comment on isFirstInsert needs updating to name the new constant. A test should insert a row whose text contains '⛻', a ',' or a '|', commit, and check that the split yields exactly one tuple per inserted row. It should also check that no separator comes before the first row.